When an array is assigned to a slice of itself, the result is wrong. A negative step reverses the whole array, and any other step leaves it untouched, whatever the start, length and step are. Self-assignment should give the same result as assigning an equal separate array to that slice.

Right now the setter checks whether `dest` and the unwrapped source `obj` are the same array. If they are, it skips the normal path. For a negative step it calls `System.Array.Reverse(dest)`. Otherwise it copies each element onto itself. In both cases it returns 1 without ever reading start or length. That is only correct when the slice covers the whole array with step -1 or step 1. Something like `a[1:3] = a`, or `a[::2] = a`, gets silently mangled. The shortcut exists because the source can't be enumerated lazily while its own elements are being written.

I don't want to write special cases for each slice shape. I'll replace `obj` with a `Clone()` of `dest` taken before any element is written, and then let the usual IEnumerable path run. That path still applies its own length checks, so an extended slice whose size doesn't match is handled exactly as it would be for a separate array. The same fix is needed in every generated setter of this kind: Svg, Emf, Tiff, Cmx, OpenDocument and the others. In some of them I also have to remove the `else` so the general branch runs after the swap. Tests should cover `a[1:3] = a`, `a[::-1] = a`, a partial-range reverse, and an extended slice whose length doesn't match.